The steering wheel control still supports a vertical orientation. It has its own drag direction and its own way of drawing the thumb wheel's ridges, and nothing needs it any more. It doubles the paths through the mouse handling and the painting for no benefit. The control should turn only by dragging sideways, and the thumb wheel should always be drawn lying flat. The shorthand constants for orientations and styles should offer only what is still meant to be used. Code that asks for the horizontal orientation or the wheel style must keep compiling and behaving as it does today.

Today the control branches on `orientation` in two places. `OnMouseMove` takes the drag distance from `e.X - lastMouse.X` when horizontal, and from `lastMouse.Y - e.Y` when vertical, so dragging up turns the dial forward. `PaintThumbWheel` makes the same choice several times. It shrinks the band either in height or in width by 0.3 of the size on each side. It lays the gradient at 0 or 90 degrees. It takes `half` from the band's width or height. It then draws each visible ridge either as a vertical line across the band or as a horizontal one. Every vertical branch is dead weight, and each one is a chance for the two orientations to drift apart.

The simplest move is to keep only the horizontal path. I am not deleting `OrientationEnum` outright, because the property that carries the orientation and any caller that names `Orientations.Horizontal` or `OrientationEnum.Horizontal` should still compile. So the enum keeps a single member, and the `Orientations` helper keeps only `Horizontal`.

In the same pass I am trimming the `Styles` shorthand to just `Wheel`. `StyleEnum` itself keeps `Dial`, `Knob` and `Vertical`, so code that uses the enum directly is untouched. I still need to check whether the `Vertical` style does its own drawing, because that is separate from the orientation I am dropping.

The drag handler becomes a plain sideways difference. The early return when `d` is zero and the update of `lastMouse` stay as they are, so moving the mouse up or down alone no longer turns anything. The thumb wheel always uses the height-inflated band, a 0-degree gradient, `half` from the band width, and vertical ridge lines between `band.Y + 2` and `band.Bottom - 2`. The ridge loop itself does not change. It still covers 36 ridges 10 degrees apart, wraps negative angles by adding 360, and skips angles strictly between 90 and 270.

Some things still need a look before this is done. Designer files or settings that set Orientation to Vertical will stop compiling and have to be cleaned up. The keyboard handling or the property setter might also branch on orientation and would need the same treatment. The class summary should say "drag sideways" instead of "drag along Orientation", and the paint comment should say the ridges move sideways.

A test should pin down four things. Dragging right by some amount changes Value exactly as the horizontal path did before. A purely vertical drag leaves Value unchanged and raises no ValueChanged. The painted ridges of the thumb wheel remain vertical lines inside the narrowed band at any angle, including negative angles and angles near the 90 and 270 cut-offs. The default orientation still reads as Horizontal.